The diagnoser message program has to look up the sessions where it can show its window through the shared session lookup in BritevexUtil, which no longer takes a user id. Calling it with userIdShowWindows breaks that. Messages from the new updater and other core code must still reach the logged-in user.

ExecuteDiagnoserMessage currently passes its userIdShowWindows argument into BritevexUtil.obtenerSesionesProcesos. If the returned list is empty it throws, so the caller's catch handles the case where no window can be shown. The shared utility now probably works out the target sessions itself, without a user id. Core code such as UpdaterManager publishes messages through OnDiagnoserSetMessage with a DiagnoserImageTypeEnum. So the message program should call the parameterless lookup and import Britevex.Diagnostic.Schema.EnumLists, which it probably needs now for that enum type.

I keep the userIdShowWindows parameter on ExecuteDiagnoserMessage so existing callers don't break. It just stops shaping the lookup, and the callers still need a look to see whether anything relies on filtering by user. The empty-sessions guard stays as it is. A test should check that with at least one active session the window is launched there, and that with none the exception still reaches the caller's catch.